The code that writes the item batch XML view definitions stores each field array in a local variable that is used only once, on the very next line. These locals (itemBatchProperties, itemBatchTierPriceProperties, itemBatchGroupPriceProperties) add noise to an already long method. I want the three view blocks tidied so the schema reads more compactly, with the XML output staying exactly the same.

Right now each of the three VIEW blocks (ItemBatch, ItemBatchTierPrice, ItemBatchGroupPrice) calls its field method, ItemBatchXMLPushFields, ItemBatchTierPriceXMLPushFields or ItemBatchGroupPriceXMLPushFields. It puts the string array in a local and then passes that local to xml.WriteViewFields. None of the locals is read again in the lines I'm working in, so they only add lines. I'll pass each method's result straight into WriteViewFields. The methods are still called once each, in the same order and between the same WriteViewHeader and WriteEndElement calls, so the XML should come out byte-identical.

I'm not pulling the three repeated blocks into a helper. The headers differ in parent, name, flag and label, and a helper would be more change than this cleanup needs. Before removing the locals I'll search the rest of the method to make sure nothing later refers to them, because that would stop the build. A test can compare the generated XML for these views before and after the edit and check that it is unchanged.